The contracts library has no message shapes for downloading a file over the streamed service. The client names the file, and the service returns the file as a stream along with a checksum. Without these shapes, client and service cannot share a download operation.

The "Common Message Contracts" region already holds a message contract for sending a file. Its summary says the file name and checksum travel as SOAP headers so the stream can be the only body member, as WCF streaming requires, and MustUnderstand makes a receiver that ignores them fault. Download goes the other way and needs the same two rules, split across a request and a response. The request carries only the file name. The response carries the checksum and the data stream.

I'll add a `DownloadRequest` whose only member is `FileName`, sent as a header. `DownloadResponse` carries `CheckSum` as a header and `DataStream` as its only body member. Both headers use the Nortavio/StatusMonitor namespace with MustUnderstand set to True, matching the existing contract. Putting the name in the body of the request would work, but keeping it as a header matches the upload contract. String properties default to empty, not Nothing. The service contract still needs a Download operation that uses these types; that needs a look. A test should confirm a response serializes with exactly one body member and the checksum in a header.